The ball and goal collision code in Hammerball is hard to read because several locals and fields have names that say nothing, or say the wrong thing. A flag that stops a charged shot from killing more than one player is called TemporaryBool. A direction vector is called Xaa. A length is called "Dir", and the vector that is used as a surface normal is called "Distance". Related files have the same problem, with names like Flag, TempForce, RandCheck and itemName. I want these renamed to describe what they hold, with gameplay unchanged, so that later fixes to this logic are easier to get right.

The collision routine keeps a set of scratch fields and locals whose names hide their purpose. TemporaryBool is set to true once a charged, alley-oop or mirror-shot ball has killed a player. It is reset to false only when the ball is picked up normally, so one charged ball kills at most one player. The comment next to it already has to explain this. When the ball leaves the bounds, it is pushed back along a normalized copy of its position, which is named Xaa. In the goal check, the length of the vector from the nearer focus to the ball is stored in BallFocalToGoalDir, a name that suggests a direction. The out value that HB_CircleEllipse writes for the goal ellipse is stored in BallGoalDistance, yet it is only ever passed to Vector3.Reflect as the normal.

The cause is naming, not logic. Each of these names makes the reader check how the value is used before the code makes sense. The charged-kill block and the goal block are exactly where later gameplay fixes will land, so this is worth fixing. I plan to name each value after its role. TemporaryBool becomes chargedKillDone, Xaa becomes ballDirection, BallFocalToGoalDir becomes BallFocalToGoalLength, and BallGoalDistance becomes BallGoalNormal. For BallGoalNormal I should still look at HB_CircleEllipse to confirm that its out parameter really is a normal and not an offset. The name follows how the value is consumed, and if the function means something else, the name would mislead in a new way.

I considered removing the explanatory comments and trusting the new names. I also considered cleaning up nearby oddities while I am in there. I am keeping this pass to renames only, and I am updating the comment that mentions TemporaryBool by name so it matches. Mixing renames with behaviour changes would make it hard to confirm that nothing moved. The sibling fields on Vector3 declarations have no access modifier, so they are private, as TemporaryBool is explicitly. That means the renames should stay inside this class, unless a partial declaration elsewhere touches them, which I still need to check. The existing casing is mixed, and I am not trying to normalize it here.

The same kind of cleanup applies to the nearby files. In the ball class, TempForce holds Velocity.LengthSquared(), so SpeedSquared is accurate. In the AI state, Flag means "this player is the teammate nearest the ball", so it becomes closest, and RandCheck becomes pushRoll. The comparison LastEffect != 0 reads better against the named enum member. I need to confirm that BallEffectEnum.NONE is the zero value, otherwise the condition changes. In the item tables, itemName and eqType become binding and slot. The bone array size of 6 becomes HB_PlayerModel.BONE_LENGTH, and I must verify that this constant is 6 and covers every BONE_ index written there.

For edge cases, the renamed locals in the two out-of-bounds blocks are declared in separate scopes. Giving both the name ballDirection does not collide, but it should not shadow a field of that name either, so I will check. The saved Y height is restored after the push-back, as before, and that must stay intact. The goal test keeps the 0.05 threshold, the Scored and BallPresent guards, and the height limits unchanged.

A test should pin the behaviour that the renames must not disturb. A charged shot kills exactly one non-owner and then stops killing until a normal pickup resets the flag. An out-of-bounds ball returns inside at the same height. A ball fully inside the goal ellipse, more than 0.05 from the nearer focus and below the height limit, scores once. A pushed AI player still fires only against balls with a non-NONE effect from the opposing team. Compiling the whole project also catches any reference I miss.